On GD25xQxxE parts with 4-byte addressing, selecting the third security register makes the protection check look at the wrong lock bits. The old comment says SR3 is 0x30, so it tests the first two registers' bits (0x10 and 0x20) and never the third register's own bit (0x40). A job can then fail for the wrong reason, or go ahead on a locked register. The check should look only at the third register's lock bit.

When a memory range with MemoryRegionIndex 3 is selected in 4-byte mode, OtpDataFlags gets SecurityRegisterOffset.SR3 ORed in. The old comment says SR3 is 0x30, which sets both 0x10 and 0x20. Those flags are then matched against the lock bits in Status Register 2 by the protection check and, per the comment, the erase test. So region 3 is really checked against the SR1 and SR2 lock bits. I can't just change the SR3 enum value, because it is probably also used as an offset or in the path that is not 4-byte. So in the 4-byte branch I'll OR in 0x40 directly for region 3 and leave the else branch alone. I'll also fix the comment so it lists 0x10, 0x20 and 0x40 and drops the note about SR3 being 0x30. The erase test reads the same flags, so its behaviour for region 3 probably changes too, and I still need to check it.

The test builds an AlgoGD25xQxxE driver on a simulated part. It turns on Support4ByteAddressing, sets three security registers with offsets, runs Init and CheckForSecurityRegisterData with region index 3, and then runs AlgoGD25xQxxE_CheckSecurityRegisterProtection twice. With Status Register 2 at 0x10 (only the first register locked), the check must pass. With 0x40 it must throw a ViperException with ProductionProcessInvalidInput. These two cases show the check follows the third register's bit and no longer the first one's.